In ValidateScreenPosition, the local flags that record whether a window rectangle fits a screen have their axes swapped: the one named for vertical actually checks horizontal placement, and the reverse. Anyone reading or maintaining this check is misled. The names should match what each flag tests, with behaviour unchanged.

ValidateScreenPosition loops over Screen.AllScreens and returns early when the rectangle Pos lies fully inside some screen's Bounds. The flag vPos holds the test on Pos.X and Pos.Width against the screen's X and Width, which is the horizontal extent. hPos holds the test on Pos.Y and Pos.Height, which is the vertical extent. So each name says the opposite of what the flag checks. The logic is still correct, because both flags are ANDed and the order does not matter. But the next person to change one axis, for example to allow partial overlap horizontally, could easily edit the wrong line.

I rename the two flags to fitsX and fitsY. Those names tie each flag to the coordinate it tests and say that the rectangle fits on that axis. That reads better than swapping vPos and hPos, which would still be ambiguous. The comparisons and the early return stay exactly as they are, so nothing else needs to change. If there is an existing test of the fully-inside and off-screen cases, it should pass unchanged.